In the method that builds the status text for a social challenge game entry, the local variables are misleadingly named. One holds the opponent's player id but is called `devicePlayerId`, with a comment apologizing for it. Another holds the opponent's `Player` record but is called `leaderboard`. This is a pure readability cleanup: the names should say what the values are. The returned strings and branching must stay exactly the same.

The method gets `game.GetOpponentPlayerId()` and stores it in `devicePlayerId`. A comment admits that the variable really holds the opponent's id. It then uses that id for `IsPhantom`, for `IsSearchingForOpponent`, for the `Players` lookup and in the assert message. The looked-up `Player` goes into a variable named `leaderboard`, which is only null-checked and asked for `SafeDisplayName()`. Both names mislead anyone reading the flow of "Play starting turn...", "Pending invite...", "Matching..." and the display name. I'm renaming them to `opponentPlayerId` and `opponentPlayer`, which makes the comment redundant, so I'll drop it.

While in there, I'll remove the `(int)` casts on the dictionary key. The variable is already declared `int`, so the casts do nothing. The renamed variable also appears inside the assert message string. The message text "Opponent player ... not found!" keeps its wording, and only the concatenated variable is renamed. Everything stays local to this method, so no other code needs to change. Existing tests of the status text should pass unchanged. If there are none, a test worth adding would cover each branch: phantom opponent, first turn with a real opponent, searching, a missing player, and a found player returning its display name.